Undoing or redoing a command can record the changes made during replay as new undo entries. The undo and redo stacks then fill with stray commands, and later undo and redo steps go wrong. Replaying a recorded command should not add anything to history.

Right now the private Execute(com, flag) does nothing but call com.Execute(flag). Undo and redo probably go through it. While a command runs, enableUndoRedo stays on. Any edit the command makes that is itself recorded therefore ends up on the stacks as a second entry, while undo or redo is already moving that same command between stacks. The fix is to turn recording off inside Execute, run the command, and restore the old value of enableUndoRedo in a finally block so an exception cannot leave recording off. Saving the previous value, rather than setting it back to true, keeps things right when recording was already disabled.

The push path that records a fresh command should not be suppressed, since a new action may legitimately record nested changes. So it calls com.Execute(true) directly instead of going through Execute. I still need to check that the other call sites are only undo and redo. A test should undo and redo a command whose execution triggers recording, then confirm the stack counts match before and after and that enableUndoRedo is restored, including when the command throws.